The workout configuration still refers to the old user pool editor control and looks up workout set names in the wrong dictionary. Because of this, the user pool configuration page may not load the current view, and set names can come out blank or wrong. The configuration should point at the current user pool view, and set names should resolve from the dictionary where they actually live.

Right now the default for `UserPoolConfigControl` names `EvmeVio.GUI.Workout.Configuration.UserPool.UserPoolEditor`. The GUI side of user pools is being reworked around `UserPoolsView`, so I'll change the default type string to that class in the same assembly. The string is probably resolved by reflection when the page opens, so a stale name fails at runtime, not at compile time. Also, `GlobalizedName`-style lookups for sets call `GetString("workout", DictionaryType.Application, "sets." + Id)`. The other set-name lookup in the WorkoutSet code, and the GUI string lookups, are all moving to `DictionaryType.System`. I'll align this one too, so both places resolve "sets." keys from the same dictionary.

I'll keep the null guard on `GlobalizationManager.Instance` and the empty-string fallback unchanged. The `EvmeVio.Application.Utilities` using appears to be unused, so I'll drop it, but I still need to confirm the file builds without it. Saved configurations that persist the old `userPoolConfiguration` value will override the new default, and that needs a look. Tests should pin down the new default type string, and check that a set's name resolves through the System dictionary and is "" when no manager exists.